Two test classes, the live tests and the market tests, each have their own private copy of the code that opens a live-hub connection as a test user and records the topics it receives. The copies have already drifted apart: one takes a role and the other hard-codes "user". I want one shared way for any test to do this, so changes to how tests connect happen in one place.

Right now LiveTests has a private ConnectAsync(sub, role), and MarketTests has a private ConnectAsync(sub) that always asks for a "user" token. Both do the same work. They fetch a token through host.TokenAsync and build a HubConnection to "api/live" on the test server using long polling and a handler from Factory.Server.CreateHandler(). They register an "changed" handler that pushes each topic into a ConcurrentBag, then start the connection. Because the helpers are duplicated, a fix to one can miss the other. The missing role parameter in the market copy is already a visible sign of that drift.

The natural home is the shared CuratorHost fixture. It already owns Factory and TokenAsync, and both test classes receive it through the "server" collection. I'll add a public ConnectLiveAsync(sub, role) there that returns the connection together with the bag, so callers keep deconstructing it and disposing it with await using as they do now. I'll keep role explicit and not default it to "user", so admin and user callers read the same way. The market call sites then pass "user" themselves. CuratorHost needs the concurrent collections, Http.Connections and SignalR.Client usings, and the two test files can drop theirs. I'm not adding new tests. The existing live test checks that changes reach every client and that jobs go only to administrators, and the market follow and fetch tests should keep passing unchanged.